The Forms report problems and ask questions through the shared message routine using kinds such as Error, Warning, Information, Question or Confirmation, but the routine only knows display, email and update. Those kinds need to exist, every message must actually reach the user, and a question must get Yes/No buttons. BinReceipt's delete prompts are warnings worded as questions and must be answerable with Yes or No. Separately, the network diagnostics break when the web service URL includes a port, so the host lookup has to work for those URLs too.

The ErrorType enum has three members: eDisplay, eEmail and eUpdate. The message routine switches on them. eDisplay shows the modal box with button set 1, and eUpdate shows button set 3 and turns a result of 0 into "Yes" and anything else into "No". The Forms use many other names, such as Error, Warning, Critical, Info, Stop, Question, Confirmation and YesNo. Even if those names existed, the Select Case has no branch for them, so nothing would be shown and an empty string would come back. I add the names as enum members numbered after the existing three, so eDisplay, eEmail and eUpdate keep their values 0 to 2.

The members could be grouped in several ways. I keep it simple: Question, Confirmation and YesNo join eUpdate's Yes/No branch, and a Case Else shows the single-button box and returns "Ok". That covers every acknowledge-only kind without listing all of them. The catch-all also means any kind added later still shows something instead of failing silently. BinReceipt's delete prompts are passed as Warning, so a Warning whose text ends in "?" after trimming trailing whitespace is turned into Question before the switch. Other warnings are still only acknowledged. Checking the wording is simpler than changing every call site, and it only affects Warning.

In the diagnostics, the URL is split on "/" and element 2 goes to Dns.GetHostEntry. When the URL includes a port, that element is "host:port", which is not a valid host name. Splitting that element on ":" and taking the first part fixes it, and a host with no port passes through unchanged. A URL with fewer parts would still fail inside the existing Try, and that behaviour stays as it is.

Tests should check the following:
- Question, Confirmation, YesNo and eUpdate give Yes/No buttons and return "Yes" or "No".
- Error, Information and the other acknowledge kinds give a single button and return "Ok".
- A Warning ending in "?", with or without trailing spaces, asks Yes/No, while other warnings do not.
- Diagnostics resolve the host both with and without a port in the URL.